The doc comments in the avatar tests begin with internal work-item labels such as "Job 12:" and "Job 17:". These numbers mean nothing to a reader of the test code and will go stale. The summaries should read as plain descriptions of what each test or test class covers, with the labels dropped and the wording otherwise unchanged.

The XML summary on AvatarTests opens with "Job 12:", and the one on AnEpisodesEndingPlateOffersItsClose opens with "Job 17:". After those prefixes, both summaries already describe the behaviour well on their own. The class summary covers talking to the center girl, gal cost, voice library, dress-up, detail menu, ending plate and behaviour conditions. The method summary covers the ending plate's close ending the script. The labels are bookkeeping from whatever planning produced these tests, and a maintainer has no way to look them up. So the fix is to drop the prefix and capitalise the sentence that follows. I keep every other word, so nothing about the described coverage changes.

I could instead move the job numbers into a separate tag or a comment, but that still keeps references that mean nothing to readers, so I remove them outright. Other test files probably carry the same "Job N:" prefixes and need the same cleanup; I'll search the test project for them. Only comments change, so the tests' behaviour stays the same and no new test is needed. The build and the existing test run are enough to confirm it.